When an avatar's weapon or wing accessory is swapped for another, or removed, the previous accessory stays in the scene instead of disappearing. Equipping several items in a row stacks copies on the avatar, and removing one leaves it visible. Replacing or removing a weapon or wing should fully get rid of the old accessory object.

In both the equip path and the removal path, the code calls Destroy on m_Weapon1 or m_Wing directly. The comment next to the weapon case says these fields hold a Transform, and Destroy on a Transform targets the component, not its GameObject. Unity does not remove a GameObject's Transform on its own, so the call fails and the whole accessory object survives. m_Wing is probably the same kind of field, since it is handled the same way. I pass .gameObject to Destroy in all four places, which removes the accessory and its children together. DestroyImmediate would be the wrong choice in runtime game code, and changing the field types would touch more code than needed. The null checks stay, so an empty slot still skips the Destroy call.

Destroy is deferred to the end of the frame. The equip path assigns the new accessory to the field right away, and the remove path sets both the field and its stored transform to null, so neither path reads the destroyed object afterward. I am fixing only the weapon and wing cases. A test should equip a weapon twice and check that just one weapon object remains under the bone, then remove it and check that none remain. The same checks apply to wings.